In the installer's status form, one of the four status indicator labels breaks the naming convention used by all the other fields. The client status label is named without the leading underscore that every sibling field has (`_connectBox`, `_adminBox`, `_onlineBox`). Its control Name string is plain "clientBox" as well. This makes the designer code inconsistent and harder to search. The client indicator should follow the same underscore-prefixed field convention as its siblings.

The form declares a row of Label fields. Every field uses the underscore prefix except `clientBox`, which sits next to `_connectBox`, `_adminBox` and `_onlineBox`. It is created the same way as the others, placed in `_layout` at column 0, row 0, and given anchor, location, size and tab index 8. Its Name property is set to "clientBox". The sibling boxes' Name strings are not among these lines. I'd expect them to match their field names, so I'll set this one to "_clientBox" to match the new field name. That should be checked against how `_connectBox` and the others are named.

This is a pure rename. I'd rename the field rather than add an alias or leave a comment, because the inconsistency is the whole problem. The declaration, the construction, the `_layout.Controls.Add` call and the property block all move to `_clientBox`. Layout position, anchor, location, size and tab index stay as they are. Other code probably updates this label's text or image from the `_background` worker's progress or completion handlers. Those references elsewhere in the project need renaming too, or the build fails. The compiler will catch that. The Name string is the one thing the compiler won't catch: any lookup by control name, such as `Controls.Find` or resource keys, would quietly stop matching. That needs a search. A quick check is to build the project and run the installer, confirming the client status cell still appears in the top-left cell and updates as before.